The piñata game breaks on phones set to a locale that uses a comma as the decimal point. The band's orientation numbers no longer read correctly, so the game cannot work out the player's swing. A connection timeout also leaves the game stuck thinking it is still connecting. Both should work in any locale and recover cleanly after a timeout.

The handler that takes the band's orientation message splits the string on commas and reads fields 1 to 4 as x, y, z and w with a plain float.Parse. That follows the device's current culture. The band sends its numbers with a dot as the decimal point. So on a locale like German or French, a value such as "0.5" either fails to parse or reads wrong, and the quaternion fed to quatToEuler is garbage. I'll parse with CultureInfo.InvariantCulture, which fixes the locale and keeps the field layout as it is. A shorter message still throws, as it does now. The same culture change is being made wherever the other managers and the plugin parse band data, so those sites stay consistent.

In ConnectTimeOut I hide the progress view and show the not-connected dialog, but connectingState is never cleared. Anything that checks that flag probably still treats a connect as in progress and refuses to retry, so I reset it there. This matches the other managers. A test should cover two things. First, parsing a dot-decimal message under a comma-decimal culture should give the expected values. Second, connectingState should be false after a timeout.